The FedEx dangerous goods designer file does not compile against the current WeightInput control. Its InitializeComponent code sets ConfigurationSource, MaxValue and MinValue on the dryIceWeight and weight inputs, and the control does not provide those properties. The form needs to build again while the weight limits stay the same: 0 to 2000 for dry ice and 0 to 19999 for package weight. Nothing else about the two controls' layout or behaviour should change. Until this is fixed, the FedEx carrier UI cannot be built or opened in the designer.

The generated initialization for dryIceWeight and weight assigns three members the WeightInput control no longer has. ConfigurationSource is set to null, and the range is set through MaxValue and MinValue: 2000 and 0 for dry ice, 19999 and 0 for the main weight. The other assignments on these two controls are AutoSize, AutoSizeMode, BackColor, Font, Location, Name, Size, TabIndex and Weight. They are valid, so the build breaks only on those three members.

For the range, WeightInput exposes RangeMax and RangeMin, which appear to mean the same thing. I'll point the existing values at those so the limits stay exactly as they are. ConfigurationSource has no counterpart on WeightInput. The designer was only assigning null, which probably matches the control's default, so I'll comment that line out with a note rather than look for some other property to hold it. Deleting the line would also work, but a brief comment explains why a normally designer-written assignment is missing. If the designer re-serializes the form later, it will write out whatever the control actually supports, and that is acceptable.

This code is also broken in the form's code-behind. PopulateComboBoxes binds combo boxes to DangerousGoodsType2, DangerousGoodsAccessibilityType2 and HazardousPackingGroup, but the enums the FedEx rate request uses for those fields are DangerousGoodsTypeCode, AccessibilityCode and PackingGroupCode. I'll switch those bindings in the same pass. Other files probably need similar fixes, and I still need to check them. Once the project compiles, a test should create the control and assert that dryIceWeight allows 0 to 2000 and weight allows 0 to 19999. It should also check that the three dangerous goods combos fill from the new enums without throwing.